In the legacy branch that verifies a spawned actor, the variable names mislead. "before" holds the live actor list that is read again after the invoke, and "oldHandles" is the snapshot. Readers misjudge the check, so the names should say what each holds, with behaviour unchanged.

Today the legacy path reads binding.Actors into "before" and copies it into an ArrayList called "oldHandles". After invoking the method with profile, it walks "before", treating any entry missing from "oldHandles" as the spawned actor. It then requires the count to have grown by exactly one and ActorOk to be true. The check only works because "before" is probably the live list, which now contains the new actor. The name suggests a frozen "before" state, so the comparison reads as if it compares a list with its own copy and can never find anything.

I am only renaming. The live list becomes "actors" and the copy becomes "originals". Every use changes together: the LEGACY_SCHEMA guard with its 1024 limit, the copy into the ArrayList, the loop, and the growth-by-one test. Nothing else in the method needs to change. Existing tests should pass unchanged. A test that spawns exactly one actor and one that spawns two would confirm this.